The GDAL raster layer still overrides a line-reading member named ReadLineBuffer, and it types its band parameter with the unclear namespace name QATOq6lZRAg6yFAUhZC. The base class and sibling layers now use GetRawLine and GdalLayers2. This layer should follow that naming so it keeps overriding the right member and still builds.

The GDAL layer declares ReadLineBuffer as an override. As I understand it, the base raster class and the other layers are moving their raw line hook to GetRawLine. The SDTS layer already renames its FillLineBuffer to GetRawLine, and it renames initProjection, GetPointValue and ReadLineValues to setUp, ContainsPoint and GetGridValues. Once the base member is renamed, ReadLineBuffer no longer overrides anything, so it probably fails to compile. The fix is to rename it and keep the same signature of ref byte[] buffer, offset, line number, start and byte count. The body stays the same.

FetchBand also names its band type QATOq6lZRAg6yFAUhZC.GdalField. The loader fields and the using directive in GdalLayers now point at GdalLayers2, so FetchBand should qualify GdalField the same way. Other layers, and any callers that use the old names, still need a look. A test should check that reading a line through GetRawLine fills the buffer from the band for a given line number.